When a Read on a RemotingSecurityLayer blocks on its transport, it holds the proxy-wide lock. That stalls every other stream and every proxy call, including the client sink's service lookups, until the data arrives. Each layer's locking should block only that layer's own traffic.

Right now the constructor sets SyncRoot to SyritiaRemotingProxy.syncRoot. Every operation that locks SyncRoot therefore serializes with the client sink's lookup block and with every other layer built on that same root. A Read that waits on transportStream while holding the lock can stall unrelated streams and calls for as long as the peer stays quiet. The fix is to give each layer its own lock object, new object(). I considered keeping the shared root and releasing it around blocking reads. I rejected that because it scatters lock juggling through the class, and the layer's state is per-instance anyway.

Some comments have to change with it: the constructor summary, the note in WriteBacklogSecured about the lock's global effect, and the sink comment, which should no longer say the layer shares the root. Per-stream ordering of a lookup against that stream's traffic now depends on the proxy-wide lock taken by calls, so that still needs a look. A test should block a Read on one layer and check that a second layer and a proxy call still make progress.